When a door is marked damaged or replaced on a Pair or Dual Egress opening, the material and labour costs shown on the survey form are never saved. Only Single and Dutch carry their costs into the record. Saving should store whatever costs the form shows, for every door type.

Right now the damage handler writes drDmgMaterialCost and drDmgLaborCost into dalDoorShared.drDamageMaterial and drDamageLabor only in the Single and Dutch branch. The Pair and Dual Egress branch fills the boxes and stops there. The existing comment even says those boxes are filled "alone". SaveData then writes dalDoorShared as it stands, so for those types the record probably keeps stale or empty damage costs. I could copy the costs inside each branch, but that puts assignments in several handlers. Instead I'll have SaveData read the damage, undercut and hardware cost boxes right before it writes, so what is displayed is what gets stored. I'll do the same in CreateTypicalDoor.

The Single/Dutch copy in the handler can stay. It is now redundant but harmless. I'll reword the comments here and near the material lookup so they say SaveData takes the Pair and Dual Egress costs from the boxes. On the typical-door side, the stored undercut cost will now already include the quantity. That means its total must stop multiplying by the quantity a second time. A test should save a Pair door marked Replace and check that the stored material and labour match the boxes. It should also check that an undercut quantity of 3 gives the right total.